Password login from the login window sometimes goes through the wrong login path. When a session earlier used CA or scan-test login, a later password login seems to inherit that mode instead of checking the user ID and password. This affects the login button, pressing Enter, and the automatic one-time login from the saved credentials file. Each of these should always be treated as a password login.

Right now the login window builds a WaitWindow from the remember-me flag, user ID and password, then closes itself. It never says which login way is in use. The wait window picks its branch from the shared Common.loginway, for example treating LoginWayByScanTest, and now also 客户端Ca登陆, as already logged in. So a password login probably runs with whatever value an earlier CA or scan-test flow left there. That is wrong whenever the user switches methods without restarting.

I'll set Common.loginway to LoginWayByPwd just before each WaitWindow is created, at all three entry points: the button handler after its empty-field checks, the Enter command binding, and the dontreadme.ini auto-login after the file is deleted. Passing the mode through the WaitWindow constructor is an option, but that constructor already takes six arguments. It would also mean changing every caller, including the CA windows, which probably already rely on the shared field. Setting the field keeps everything on one convention. A test should switch from a CA or scan-test login to password login and confirm it goes through the password branch rather than the CA or scan-test one.